Several design-time units call helpers in Elrevia.Delphi.Units.System through meaningless names of the form __n followed by hex digits. These helpers do everyday work: raising an assertion with a message, file and line; getting an object's class; turning a type handle into a class reference; and loading a resource string. Readers cannot tell what a call does without looking up its target, so review and maintenance are slow and error-prone. Every call site should name the helper by what it does, with identical behaviour, exceptions and messages.

In this file the helpers appear in two places. The first is the form-module lookup. When FindModule returns null, the code calls the helper with "Cannot Locate Form Module!", the .pas source path and line 328. When ModuleFileCount is at most 1, it calls it with "Not a Form Module" and line 329. The second is the strings-property open path. It gets the component's class with one helper and passes that to ClassInfo and GetPropInfo. When the property is missing, or is not a TStrings, it throws through ExceptionHelper.CreateFmt. That call takes a class reference built from typeof(System.Exception).TypeHandle and a message loaded from the resource keys "SCantFindProperty" and "SStringsPropertyInvalid", formatted with APropName and the component name. None of that logic is wrong. The problem is that every helper name is opaque, so a reader has to guess at each call.

I'll give each helper a name that says what it does: Assert for the message/file/line check, ClassOfObject for getting an instance's class, GetClassReference for the type-handle conversion, and LoadResString for the resource lookup. These match the Delphi runtime ideas the calls already express, so anyone who knows that runtime recognises them at once. I considered adding readable wrappers that forward to the existing entry points. I rejected that because it leaves two names for each helper and keeps the opaque ones around to spread again. Renaming in place is the cleaner fix.

Every argument stays exactly the same: the message texts, the source paths and line numbers, the resource keys, the type handles and the format argument arrays. The rename must not touch control flow or conditions. The checks stay on PropInfo == null, on this.om == null after the cast to TStrings, and on Mode != 65535. Call sites only compile against the new names if the declarations in the System unit are renamed along with them. That unit needs a look to confirm all four are renamed consistently and to check whether anything else binds to the old names.

The same helpers are used well beyond this file. I need to update the component designer's sub-property and event enumeration, the other StFilSys implementation that uses GetOrdProp, the XML DOM node assertion and vendor registration, and the designer's method-name and cannot-inherit paths. Others probably exist too, so a project-wide search for each old identifier is needed. The job is finished only when no reference to the old names remains. Any leftover would fail the build, which at least makes a missed site easy to spot.

One edge case is overload resolution. If any helper has overloads, for example assertion forms with and without file and line, the new names must carry every overload so each call still resolves to the same one. Resource loading depends on the type passed in (Unit here, Elrevia.Vcl.Design.Units.StFilSys elsewhere) together with the key string. Both pass through unchanged, so message lookup should behave the same.

For testing, the build succeeding is the main check. Beyond that, a test should open a strings property by a name the component lacks and confirm the exception text comes from the "SCantFindProperty" resource with the property and component names filled in. A second test should open a property that exists but is not a TStrings and expect the "SStringsPropertyInvalid" message. A check that the assertion helper still reports the given message, file and line would confirm that path is wired to the same routine.